The static unit-conversion helpers for pixels, display units, print units, points, inches, centimetres and twips have a `(float)` cast on almost every return value. Every operand and every helper result in those expressions is already a `float`, so the casts add nothing. They make simple formulas harder to read and suggest that some wider type is involved when it is not. Please clean the helpers up so each formula reads as plain arithmetic. Every method must keep its current signature and return the same results, because conversions across the layout and printing code depend on them.

Every method here takes `float` arguments and returns `float`. The literals they use are either `int` (75, 100, 72, 1440), which promote to `float` when combined with a `float` operand, or `2.54f`. The helpers they call, such as `FromPointToInch`, `FromInchToCm` and `FromCmToInch`, all return `float` as well. So each `(float)` wrapper, around a parenthesised expression or around a method call, converts a `float` to a `float`. The conversion does no work. It also misleads readers into looking for a double or an integer division that is not there.

The simplest fix is to drop the casts and leave every formula otherwise untouched. I will not change the signatures, and I will not switch to `double` arithmetic. Either would change results and touch every caller. This is a readability change only, so no method's shape or output should move.

I need to check a few forms that look slightly different. In `FromPointToPrintUnit`, `FromCmToPrintUnit` and `FromCmToPixel`, the cast sits on the method call rather than on the whole product, but the call already returns `float`, so removing it changes nothing. In `FromTwipToPixel` and `FromPixelToTwip`, the cast wraps only the first division, as in `(twips / 1440) * dpi`. Without it, the expression is `twips / 1440 * dpi`. Multiplication and division have equal precedence and group left to right, so the division still happens first. In principle an explicit `float` cast forces an intermediate value down to single precision where the runtime would otherwise keep it wider. On the SSE-based runtimes .NET uses today, float arithmetic is probably done in single precision anyway, so I expect identical results. I still want a test to confirm that. `FromPixelToCm` sits between the two regions I am editing. It probably has the same pattern and still needs a look.

No other code should need to change. The public signatures stay the same, and callers only ever see a `float`. Any callers that cast the results again are outside this cleanup. I will not touch the explanatory comments, such as the ones giving 96 px at 96 dpi and 72 pt as one inch.

A test should pin down the worked examples already written in the comments. FromPixelToDisplayUnit(96, 96) should give 75. FromPointToPrintUnit(72) should give 100. FromCmToPrintUnit(2.54f) should give 100. FromTwipToPixel(1440, 96) should give 96. Round trips are also worth covering: inch to point and back, cm to inch and back, print unit to pixel and back, and pixel to twip and back, all within a small tolerance. Together these catch any accidental change to operator order or constants while the casts come out.